The back-testing results filter no longer compiles against the current properties library: the signal-type enum now spells its members `enter` and `exit`. The filter needs to build again and still hide entry or exit signals when the user turns either kind off.

The record filter first rejects any record whose `CompanySymbol` is in `hiddenSymbols`. It then rejects `ENTER` records when `showEnterSignals` is false and `EXIT` records when `showExitSignals` is false. Both checks use `TickerChartLive_Properties.enumBackTestingSignalType`, whose members are probably now lowercase. C# identifiers are case-sensitive, so `ENTER` and `EXIT` no longer resolve and the build breaks. Other callers have the same problem: the strategy back-testing screen compares against `Exit`. The smart-order status, financial statement type and period enums in the same library have also been renamed.

I could add uppercase aliases to the enum, but that leaves two spellings for one value. So I will point each caller at the new names and leave the filter logic alone. Still to check: whether the enum values are persisted or serialized by name, since renaming would change what is written. A test should confirm that enter records are hidden only when `showEnterSignals` is false and exit records only when `showExitSignals` is false.